The lab scripts for flames and heat sources (matches, candles, wooden splints, burning paper, heated copper wire) mark a container as burning or not by writing bare numbers, 3 and 0, into the container's heating type. Nothing in the code says what those numbers mean, so readers have to guess or rely on scattered comments, and a typo would quietly change behaviour. I want every script that sets or checks this state to use self-describing names for "not heating" and "hot", with no change to how any experiment behaves.

The match script drives its flame through `labObj.chemContainer.iHeatingType`. It is set to 0 during setup and to 3 when the match is struck and detached from its parent. Each frame it checks for 3 to decide whether the flame can be dragged, whether H2S in the container burns, and whether low oxygen puts it out. It goes back to 0 when the flame dies. That happens in the timed burn-out path where `iDianRanState` becomes -1, in the oxygen branch that plays smoke, and in the branch that writes 0.0002 into the H2S slot. Above 0.22 oxygen the match is forced back to 3 and the particle size grows with `fO2`.

The trouble is that 0 and 3 are only explained by comments and Chinese notes nearby. The candle script even carries a note that -1 means evaporating as temperature falls, which hints that the field has more than two meaningful values. The same two literals appear in the candle, splint, paper, copper wire and other burning-object scripts. A reader of any one file cannot tell that 3 means "this object is a live heat source" without tracing the consumers.

I'll add two named constants on `LabChem`, `HEATING_TYPE_NO` and `HEATING_TYPE_HOT`. Every write to and comparison against `chemContainer.iHeatingType` in these scripts then uses them instead of 0 and 3. Putting them on the class that owns the concept keeps one definition. A per-script local constant or an enum would scatter the meaning, and changing the field's type would ripple into code I'd rather not touch. The constants must stay 0 and 3. Whatever reads `iHeatingType` elsewhere, probably including code that still compares raw integers, has to see identical values.

I'm deliberately not touching the per-script mirror fields such as `iHeatingType_HC` and `iHeatingType_Cu`, which are still compared with a literal 3. They are local state, not the container's field, and converting them is a separate cleanup. I also leave the -1 value from that comment unnamed, because none of the lines I'm editing assign it. Every branch must stay exactly as it was. In particular, the smoke effect in the candle scripts must still fire only when the previous state was hot, before it is reset to not-heating. The same holds for the match's oxygen-starvation and H2S paths.

The replacement has to reach every script that sets this field. That means the match, both candle variants, the trough candle, the several splint scripts, the paper, and the copper wire, plus any further burning objects. Once the constants exist I'll search the project for the remaining `iHeatingType = 0`, `= 3` and `== 3` uses on the container. Consumers that read the field, such as heating and reaction logic, still need a look to see whether they compare against the literals and should switch too.

A test should pin the constants to 0 and 3 so nobody renumbers them. It should then check behaviour end to end. A freshly initialised match reports not-heating, and a struck one reports hot. After burn-out, oxygen starvation or the H2S branch, it reports not-heating again, and a candle starved of oxygen plays smoke only if it had been hot.